The edge and vertex tool groups for the parameter-driven chamfer commands can end up listed more than once among the modeling shortcut tools. Each group should appear exactly once and sit with the other tool groups, so shortcut lookup and listing stay predictable.

Today the edge and vertex lists are declared in the chamfer partial, apart from the other tool lists such as shortCutPolygonTools. BuildShortCutChamferParamsTools runs before BuildModifierTools and adds both lists to arModelingShortcutTools without checking. If other builders, probably BuildModifierTools, also add those lists, the same group shows up twice. I will move the two fields into the main class with the other shortcut tool lists, because they are general edge and vertex groups, not chamfer-only state. I will call the chamfer builder after BuildModifierTools and make it add each list only when arModelingShortcutTools does not already hold it.

Skipping the add when the list is present is simpler than deciding which builder owns the registration, and it works whatever order the builders run in. I still need to check whether other builders add these lists. A test should confirm that after the tools are built, each of the two lists appears in arModelingShortcutTools exactly once, and that the chamfer parameter commands still run. The test arguments for "P_Inset Polygon" change along with this work, but I have not checked how they relate to it.